The payment query test in the finance tests opens the payment query form, blanks every criterion but one, runs the query and collects payees. All of that is spelled out inline. Other query-form tests need the same run-one-criterion-alone check, so this logic should be shared rather than copied.

Right now the loop over `fields` does everything by hand for each criterion. It opens `FrmPaymentQry` modally from the list via `Btn_Qry_Click`. It sets the chosen field's control text to its value and every other field's text to an empty string, then clicks `Btn_Qry_Click`. After pumping the list, it reads `Mytable` and joins the `payee` of rows where `accbill_MID is not null` into the `seen` entry. That is generic "query with one criterion alone" logic, and copying it into each query-form test invites drift.

I'll route it through a shared helper in this file, `QueryAlone`. The helper takes the list, the form name, the button handler, the result column, and a setter that fills only the one criterion under test. The caller then no longer needs to know about the other fields. So the helper has to take over blanking the other criteria and keeping the `accbill_MID is not null` row filter. I need to confirm it does both, or the recorded payees change. The `seen` text format stays the same. A test should pin down that each criterion, used alone, still yields the same payee lists as before.